The Masters area controllers carry many stale using directives. They import namespaces like Kendo.Mvc.UI.Fluent, Model.Entities and Areas.Masters.Models that nothing in the files uses any more. This clutter causes compiler and analyzer noise and makes real dependencies hard to see. Clean the imports so each file lists only what it needs.

This controller imports Kendo.Mvc.UI.Fluent, Torrador.Healthcare.Spark.Model.Entities and Torrador.Healthcare.Spark.Web.Areas.Masters.Models. As far as I can tell, none of its types come from those namespaces any more. The other Masters controllers have the same problem, for example Common.Kendo, Model.ViewModels, Web.Helpers, Web.Objects and a Breadcrumb alias. Some view-model types, such as DataMigrationResultView and ChangePasswordModel, now live directly under the Torrador.Healthcare.Spark.Web namespace. That is probably why the old model namespaces can go. I still need to check where each type the controllers reference actually resolves.

I'm only removing directives, not qualifying names or adding global aliases, so behaviour stays the same. The risk is a name that quietly resolved through a dropped namespace, especially an extension method, since those fail silently until compile time. Another risk is an ambiguity that the Breadcrumb alias was settling. The real check is a clean build of the web project with no new warnings. After that, a quick smoke test of the affected Masters pages is worth doing.